Saving the web server configuration file is fragile. The save deletes the existing file before writing the new one. If anything fails partway, the configuration can be lost entirely. The only sign of the failure is a false return value, with nothing logged. A failed save should leave the previous file intact, and the failure should be traced so it can be diagnosed.

Right now the save method checks whether CST_WEB_FILE exists and deletes it up front. It then builds a fresh document rooted at "<webservers/>" from the sorted list and writes it straight to CST_WEB_FILE through an XmlTextWriter. Any exception after the delete, whether from building the nodes or from the writer, leaves no file or a partial one on disk. The bare catch swallows the exception and only sets result to false. I want to write the content to CST_WEB_FILE + ".tmp" first and close the writer. Then I use File.Replace when the target exists, or File.Move when it doesn't, since File.Replace requires an existing destination. I pass null as the backup name because no backup copy is wanted. The catch will take the exception and log both a "Saving of web file ... failed !" message and the exception itself through _consoleTraceHelper.

The busobj, documentation and report save methods have the same delete-then-write pattern. They get the same treatment so they all behave alike. One edge case is a stale .tmp file left from a failed run. XmlTextWriter should just overwrite it, which I should confirm. Another is that the writer isn't closed if WriteContentTo throws, and I'm not addressing that here. A test should make the write fail and check that the original file is still there unchanged, that false comes back, and that the error is traced. Saving with no existing file should create it.